The dig test and the investigate test both filter "No Message Data" errors out of their error checks, so missing message rows go unnoticed. Now that those rows should all exist, the tests should fail on any unexpected error. The only errors they should still accept are the known ones the game itself raises.

Right now G15_DigTests compares J5.ErrorsSince(errors) against a single expected entry, "not_found_lock_window.". Before comparing, it drops every entry that starts with "No Message Data". The comment says messages with no row yet are another matter. G10_InvestigateTests does the same filtering around "Not Found Point Base Info:203". With the filter in place, a missing message row never fails either test, and a real regression of that kind would pass silently.

I plan to drop the Where filter and the sentence in the comment about missing rows, so each test asserts its exact list of errors. The remaining expected errors are behaviour the game really has. The lock-window release stays in the dig test, since MgrWnd.OnLevelWasLoaded has already cleared the ruin list's lock, and it needs to stay expected. The tests should pin down that exactly those errors occur and nothing else. If some message text is still missing, the tests will now fail, and that needs a look in the message data rather than another filter.